Cloning a FormulaData series for the blue "Cen" centre line currently needs an explicit cast on every use, because Clone() does not come back typed as FormulaData. The many ATR band indicators all repeat this noise. Callers should be able to clone a series and get a FormulaData directly, without a cast.

In this indicator, Cent is built as a copy of Baset, so it can be renamed "Cen" and styled Width3/ColorBlue without renaming or restyling Baset. Today that line wraps Baset.Clone() in a (FormulaData) cast, which tells me Clone() is probably declared to return a more general type. Other indicators repeat the same cast, and one uses "as FormulaData" instead, which would fail quietly with a null rather than throwing. I plan to have Clone() return FormulaData, probably through an added typed overload or by changing the return type. That is cleaner than adding a helper, and it fixes every call site at once.

With that in place, this call site drops the cast and assigns Baset.Clone() straight to Cent. The name, attributes and SETTEXTVISIBLE call stay the same, and so do the band formulas around it. Every other indicator that casts the clone gets the same edit. A test should check that the clone is a separate FormulaData, so that setting its Name and attributes leaves the source unchanged.